The saved-round helper in the round tests always starts with a score of 5. An achievement test needs a round that ends above a score threshold. It should be able to reuse the same nearly-full board and ask for a different starting score. The existing round tests should keep working unchanged.

StartWithRoomForOneDrop builds a saved session. The board has holes wherever (x + 2y) % 5 == 0, plus (1,0), so the "11" block fits only at 0,0. After that drop the "111" block has nowhere to go and the round ends. The helper hard-codes settings.session.score to 5. That is fine for the round tests, but a new achievement test wants to finish a round with a score high enough to unlock a score achievement. It plans to pass 1200 and set totalScore beforehand. I'd rather not copy the whole board construction into another test class just to change one number.

An optional score parameter that defaults to 5 keeps every current caller's behaviour the same. No call sites need editing. A separate overload would add nothing. The blocks, board and currentBlock setup stay as they are. The new test should check that a finished round started at 1200 unlocks its achievements.